The enemy and character scripts are full of needless noise. Examples are `GetComponent<Transform>().transform` chains, doubled semicolons, redundant parentheses and repeated `SetEase` calls. In `EnemyController`, the death animation and the score update read clumsily because of this. I want these spots simplified so the code is easier to read and maintain, with no change to gameplay or animation behaviour.

`EnemyController.DieAnim` calls `GetComponent<Transform>()` on the part and then takes `.transform` of the result. Both halves give the same Transform that `partAnim.transform` already returns, so the chain is just an extra component lookup. `KillEnemy` also spells out `Score = Score + 1` through `DispatcherEvent.Instance`. Writing `Score++` is shorter and has the same effect. It still runs the property getter and setter once each, so any logic in the setter still fires as it did.

The same pattern is copied into the overrides in `TongueController`, `FlyingController` and `MommyController`, and into the player scripts. Cleaning up only the base class would leave the code inconsistent, so I'll fix those too, along with the stray `;;`, the doubled `SetEase(Ease.Linear)` and the `(enemy)` parentheses. The tween targets, ease types and `OnComplete` despawns must stay exactly as they are. There is little to test beyond this: a killed enemy should still raise the score by one, and its parts should still jump and rotate as before.